The product controller misreports several outcomes. Every failure while loading a product comes back as 404, even when nothing is missing. The step lookup only answers PUT although it just reads data. After a Thawani payment, users are always sent to a hard-coded local development address, so deployed sites break. A failure while confirming a payment quietly lands on the cancel page. Each case should produce the right status or a redirect to the configured frontend.

Today the product detail action catches every exception and turns it into NotFound, so a database or mapping failure looks to a client like a missing product. The service now throws KeyNotFoundException specifically when the product is absent or archived. That lets me catch that type alone for 404 and add a general catch that returns 500 with the message. The sibling controller's detail action gets the same split so the two endpoints agree. GetStepById is marked HttpPut although it only reads, so clients must send a PUT to fetch a step. Switching it to HttpGet fixes that. A test should confirm that GET works and that an unknown product id gives 404 rather than 500.

In ConfirmPayment, both the success and the cancel redirect point at a fixed local frontend address. I build them from configuration["FrontendUrl"] instead, injecting IConfiguration with [FromServices] so the controller's constructor stays as it is. If FrontendUrl is unset, the redirect probably collapses to a bare path on the API host. The setting has to be added to each environment's configuration, which still needs a check. The exception handler currently only logs and then falls through to the cancel redirect, which hides real errors. It now returns 500 with the message. The cancel redirect is still used when verification does not succeed. Tests should pin the configured base in both redirects and the 500 on an exception.